The image-helper test for classic skins and drawing checks almost nothing. The per-skin name assertion tells us little: for "default" it only compares against an empty string. The calls that draw a picture or text onto the background assert nothing at all. I want the test to catch real regressions: every classic skin should resolve to its own display name, and drawing a picture should visibly change the target pixels where it is expected to.

Right now the loop over classic skins compares "默认皮肤" with either an empty string (for "default") or the result of getClassicName. For the default skin that comparison always passes. For other skins it only proves the name isn't the fallback. Two skins sharing a name, or a name table copied wrongly, would slip through. I'm dropping that per-skin check and asserting once, after the loop, that mapping getClassicList through getClassicName yields 6 distinct names. That pins the count of distinct names in one assertion. The fallback for "unknown" keeps its own check.

The drawing part calls DrawPicAnyWhere with a blank 10×10 bitmap, then DrawTextAnyWhere with empty text, and checks neither. A blank source can't show whether anything was drawn. So I'm filling the source bitmap with red and sampling back at (3, 8), which lies inside the area the call targets. Drawing at x = 0 is expected to leave that pixel untouched. I record its ARGB value beforehand and compare. Drawing at x = 2 with the same y and size must turn it red. The zero-coordinate case probably hits a guard inside DrawPicAnyWhere. I'm pinning what happens today, but whether that skip is intended still needs a look. The empty-text DrawTextAnyWhere call gets dropped, since it asserted nothing.

Only the test changes. Comparing via ToArgb avoids Color equality pitfalls between named and non-named colours.